The allowed-host check matches too loosely. A configured domain matches anywhere inside a host name as a whole word, and its dots act as wildcards. Only the exact configured domain, or a subdomain of it, should be accepted as an allowed host.

Right now the method joins each TmpAccessDomain as raw text with "|", then wraps the result in \b( … )\b. That has two problems. First, the dots in a domain are regex metacharacters, so a dot matches any character. Second, \b only requires a word boundary, so the domain can sit anywhere in the host. A host that merely contains an allowed domain, with other labels before or after it, still matches. I escape each domain with Regex.Escape when I append it, so every alternative is literal. I anchor the group as (^|\.)( … )$. A host then matches only if it equals a listed domain or ends in "." followed by one. Anchoring at the end alone would not be enough, because a host that just happens to end in the same characters would pass without the dot requirement.

There is an edge case. If AllowedHostPattern is an empty string, wrapping it would produce an empty alternative, and that matches an empty host or any host ending in a dot. So I only wrap when the pattern is non-empty. The "NULL" placeholder is still wrapped, so it only matches a host named NULL or ending in ".NULL". Callers that treat an empty return value differently probably need a look. Tests should check several hosts against a configured domain: the domain itself and a subdomain should match. A host that only contains or extends the domain should not, nor should one where a dot is replaced by another character. A host matching the second of two configured domains should match.